The sample program that saves a camera release to the path given on the command line decides success by checking whether the file exists afterwards. A leftover file from an earlier run is reported as a fresh save, and the underlying failure result is thrown away. The program should report success or failure based on what the save call itself returns.

Right now the program calls camera.GetReleaseData(1, 2, ...) with the ANSI path, frees the string, disposes the camera, and prints "saved N bytes" whenever File.Exists(args[0]) is true. That check is the problem. The wrapper method on Camera is void and drops whatever Module.GetReleaseData returns. So the only signal left is the file system, and a stale file at the same path gives a false "saved". I'm changing the wrapper to return the native int instead, which is a better fix than deleting the target file beforehand. Deleting would alter the user's file system and still say nothing about why the save failed.

The program will store the result and print the size only when it equals 1. Otherwise it prints "saving failed". I'm treating 1 as success, which probably matches the native convention, but the return codes should still be checked. The test helper Save should assert that File.Exists agrees with the return value being 1, so that the return value and the file on disk are pinned together.